Code in MainWindow3 still reaches a position's fields, the theme's text brush, and the owner's chart pane through opaque names: `a()`, `b()`, `d()`, `E()`, `Theme.cwt`, `bsk`. These names make the stop-order matching rule and the history window hard to read and review. They should use clear, meaningful names across the project. The behaviour must stay exactly the same.

The stop-order predicate compares the order against `this.Position.a()`, `b()`, `d()` and `E()`. Its comment already has to explain these as account, side and time bounds. The check needs the same account and symbol, the opposite side, a Stop type, and a positive trigger price. The order's `Ts` must be no earlier than `d()` minus 2000 and no later than `E()` plus 5000. I'm renaming these to `Account`, `Side`, `EntryTs` and `ExitTs`, matching what other files now use for the position type, for example in the excursion code. The comparisons and the 2000/5000 offsets stay untouched. `B()` for the symbol keeps its name for now. The hover handler sets `Theme.cwt`, which becomes `Theme.Text`. `OpenHistory` passes `Owner.bsk`, which becomes `Owner.chartPane`.

This has to land together with the renames on the Z type, Theme and the owner field. Any leftover caller would fail to compile, so I should search the project for stragglers. The comment above the predicate still mentions `d()` and `E()` and probably needs updating as well. A test should pin the window bounds at exactly entry minus 2000 and exit plus 5000, inclusive. It should also cover same-side orders and a zero trigger price, both of which must be rejected.